The hook tests, the dev-scene script tests and the visual behaviour tests each build their own throwaway scene object, hook the engine's log, and tear everything down by hand. The copies have drifted. One formats warnings and errors differently, one clears signal listeners only for analytics components, and one clears none at all. A listener left behind by one test can fire in a later test and break it. These suites should share a single way to set up a scene, capture the log and clean up, so every test leaves no listeners behind and reads the log in one format.

In HookTests the class is its own IDisposable. It creates a GameObject named "Scene" and subscribes Logged to Application.logMessageReceived in the constructor. Logged adds the raw message to m_log under a lock. In Dispose it restores the console, removes the DebugTraceListener entries, resets the SoundEngine and LoggingHooks statics, and clears signal listeners, but only for GameAnalyticsManager components. Then it destroys the scene, runs a frame, restores streamingAssetsPath and deletes the temp folder. DevSceneScriptTests repeats the same idea with a different log format: messages of type Log are kept as they are, and everything else becomes "Type: message". It also clears listeners for every MonoBehaviour on the root, but not on its children, and it has a Child helper. VisualBehaviourTests keeps only error-level entries and never clears listeners.

The underlying problem is the copy-and-tweak pattern. Any script that registers with SignalListeners and is not on the exact component list a given Dispose walks outlives its test. The SoundManager is one example, and so are scripts on child objects. The Child helper parents objects under the root, so anything added through it is missed by GetComponents on the root.

I'll pull this into an abstract SceneTest base. It owns a protected Log list and a protected Scene GameObject, subscribes in its constructor and provides a virtual Dispose. Its Logged uses the DevScene format, prefixing the type for non-Log entries, and keeps the lock that HookTests had. Dispose clears listeners through GetComponentsInChildren<MonoBehaviour>, so everything under the root is covered. The Child helper goes into the base with the optional active flag from the visual tests. I prefer a base class over an xUnit fixture because each test needs a fresh scene and a fresh log, and a class fixture would share them across the tests in a class. The constructor-per-test model already gives me that isolation.

HookTests then overrides Dispose. Its own cleanup keeps the same order: console, trace listeners and statics first, then base.Dispose() where the old scene destruction was, and only after that the restore of streamingAssetsPath and the deletion of the folder. The scene still runs its final frame while the temp paths are in place. The base constructor runs before the HookTests constructor, so the log is hooked before the paths change, which does no harm. The tests switch to Scene and Log. VisualBehaviourTests needs a replacement assertion: no entry starting with "Error" or "Exception". DevSceneScriptTests just drops its copy.

The risky edge is the format change for HookTests. Its assertions match "from the console" and "from a trace" exactly and expect "[ProfileTimer]" at the start of an entry. With the new format, these only keep passing if LoggingHooks forwards at plain Log level. That is probably the case, but I need to check how LoggingHooks writes console and trace output. Widening listener removal to children could also unregister something a test still relies on during teardown. Since it happens in Dispose, that should be fine.

For verification, the three suites should pass unchanged in meaning. The LoggingHooks test in particular pins down that the forwarded lines arrive as plain Log entries. It's also worth running the suites together in the "Systems" collection, so that a listener left over from the SoundManager or the analytics test would show up as a failure in a later test.